The Customize screen can't be tested the way a player uses it: there's no scene where a cube can be dragged by a finger. The level-stats scene is also rebuilt by hand in each award-gold test. Tests need shared, realistic setups for both screens, with touches that carry finger ids.

Right now each test builds the level-stats objects (Text_EnemyAccuracy, Text_GoldAwarded, and the stats object with GUI_AwardGold and tapjoy_award_listener) in its own string. The Customize test creates bare cubes and moves them by setting positions. Cubes dragged by touch need three things: a camera tagged MainCamera so Camera.main exists, an orthographicSize of 2.4 so screen points map to known world units, and a BoxCollider on each cube so the drag code can test its bounds. I'm putting both setups in the shared base as strings. That way the job and rule tests can reuse them and add their own lines, and I don't have to hand-copy them again. The cube list is built with Select, so that file probably needs System.Linq.

Input.touch now takes a finger id. A touch from the host defaults to finger 0, so jump() should use finger 1 to stay distinct from those. Tests should check that a cube follows only the finger that grabbed it, and that a dragged position survives a save and reload.